The SDK's packing and unpacking code for lighting colours and RPM percent lists is full of casts that do nothing: byte values cast to byte, and bytes cast to int before they go into an int list. They clutter the code. It should read cleanly, and the bytes it produces and the values it reads back must not change.

When packing, each colour's R, G and B are written into `datas` at offsets 10, 11 and 12 plus `i * 3`, each with an explicit `(byte)` cast. The settings unpacker adds `(int)data[7 + i]` to `PercentList`. `data` is a byte array, so widening to int is implicit and gives the same value. For the colour channels, dropping the cast only compiles if R, G and B are already bytes, which they probably are. If one were an int, the compiler would reject the implicit narrowing instead of silently changing how it truncates, so the build itself checks that assumption. I make the same cleanup in the sibling pack/unpack file and tidy the timer handler in the upgrade device too.

I'm not adding a helper or changing types. That would widen the scope beyond the cleanup. A round-trip test should pin down that the packed colour bytes and the unpacked percent values stay identical.